The admin list page has two problems. First, its "更新日期" column shows times on a 12-hour clock with no AM/PM, so 3 PM and 3 AM look the same. It should show a 24-hour time. Second, the Excel export writes every generated .xls file into the site's /upload/ folder and leaves it there. That folder keeps growing, and export files end up mixed in with real uploads. The download itself should keep working just as it does now, including the same file name.

In the table body builder, the update-date cell formats `F_UpdateDate` with "yyyy-MM-dd hh:mm:ss". In .NET, `hh` is the 12-hour hour, and there is no `tt` designator, so afternoon times cannot be told from morning times. Switching to `HH` fixes it and changes nothing else in that cell. The export method builds `filename` from `sign` plus a timestamp. It saves the workbook to `Server.MapPath("/upload/") + filename`, maps the same path again, and returns `File(filePath, ...)`. Nothing ever removes the file. That file-path result also means the file has to sit on disk until the response is sent, which is probably why it was never cleaned up. The `filename` timestamp has the same `hh` problem, but it only affects the suggested download name, so I leave it as is.

I'll save the workbook to a temp path instead, using `Path.GetTempPath()` plus a GUID name so concurrent exports can't collide. Then I read the bytes, delete the temp file, and return `File(byte[], ...)` with the original `filename` as the download name. Reading the file into memory first is what makes deleting it before returning safe. Exports are small .xls sheets, so holding one in memory is fine. Tests should check that the date column shows a 24-hour time such as 15:00, that the downloaded file name keeps its `sign` prefix and .xls extension, and that no file is left in /upload/ or the temp folder after an export.